In the height gauge drag handling in Update, the local named `displacement` actually holds the pointer's raw world-space Y, not a displacement. That is easy to confuse with `displacementCenter`, which really is an offset. Rename it so the clamping logic reads correctly. Behaviour must not change.

While isDragging is set, Update converts the mouse position to world space. It computes displacementCenter as the pointer's y minus the dragged object's y plus sizeMedidor, which is the offset from the indicator's top edge. It then assigns the pointer's y straight into a variable called `displacement`. That variable is compared against minY and maxY to decide whether to pin the indicator at minY - sizeMedidor or maxY - sizeMedidor, or otherwise to Translate it by displacementCenter. Calling an absolute coordinate "displacement" next to a real displacement invites someone to "fix" the comparison wrongly.

I'll rename it to pointerY, which is what it holds, and update its declaration, its assignment and both bound checks. I'm not restructuring the clamp or folding the variable away. The value and the strict < and > comparisons stay exactly as they are, so the drag and clamping should behave the same, and any existing tests need no changes.